The test suite has no coverage showing that listing inspection components for one inspection returns only that inspection's components. A regression could leak components from other inspections in the same company database into the result unnoticed. A test is wanted that pins this scoping, so that a truck inspection view shows only its own parts.

The existing tests in this class cover invoices and repairs and confirm that lookups are scoped correctly, for example that GetInvoiceuserById returns null for the wrong user. Nothing does the same for inspection components. I want a test that seeds the "acme" company database through DatabaseConnectionService().CreateCompanyDbContextAsync with two Inspection_Components rows under different inspection_refid values, "INS-C1" with "Tyres" and "INS-C2" with "Lights". It then resolves IInspection_Component_Service from a fresh app scope and calls GetAllInspectionComponents("INS-C1", "acme").

I seed through a separate context that I dispose before resolving the service, so the service reads committed data and not tracked entities. Two rows with distinct refids are the smallest setup that catches a missing filter. Assert.Single with a check on component_name pins both the count and which row comes back. The file needs a using for the IInspection_Components namespace. Whether the service method filters exactly on inspection_refid still needs a look, but the test states the required behaviour either way.